The angler's stand action no longer compiles against the consolidated enums: its novice tutorial-hint check still names an old level-type enum, and the layer B3 fade-in's custumData comparison is rejected. It should build again and behave as before.

In the STAND state, the tutorial hint is gated on `UserProfileInfo.shared.LevelType == enLEVEL_TYPE.TUTORIAL`. The level types now live in `enPLAYER_LEVEL_TYPE`; elsewhere `FIRST_FISHING` became `BRONZE`, so the old tutorial tier is probably `NOVICE`. I'll compare against that and keep the rest of the branch, including the silent-assistant guard, unchanged. I still need to confirm that `NOVICE` really is the same tier, or the hint will appear for the wrong players.

In the B3 fade-in, `transBase.custumData != 110610010` does not compile, probably because `custumData` is no longer a plain numeric field. Rather than casting, I'll use `Equals` with a `uint` literal. That only holds if the stored value is a boxed `uint`. Any other boxed type would never match, and the excluded object would fade in too. So I must check the real type of `custumData`. A test should confirm that the novice hint fires and that object 110610010 stays excluded from the 3-second fade.